When collecting application logs from several user profiles, the listing file of collected logs ends up naming only the last profile's files. Earlier profiles' entries are lost. The listing should cover every profile's collected files, so that anyone reading the log bundle can see everything that was gathered.

Right now the results list is created inside the foreach over _dumpAdditionalLogsManager.GetUserProfiles(). Each iteration starts with an empty list. CopyLogFiles adds that profile's entries to it, and File.WriteAllText then overwrites RelativeServiceLogsDumpFile with only those entries. After the loop the file holds just the last profile's listing, and the existing comment says so. The cause is the scope of the list, not the write call.

The simplest fix is to declare results once, before the loop, so it accumulates across profiles. Each WriteAllText then rewrites the file with everything gathered so far. That keeps the write inside the loop and avoids switching to AppendAllText, which would duplicate entries or depend on the file's prior state. CollectServiceDumps and CollectServiceLogs probably still append afterward; that needs a look, but it should be unaffected. The comment inside the loop needs updating to match. A test with two or more profiles should check that the listing contains entries from every profile, each appearing once.